Two problems show up with real order data. If a buyer's message in an exported order CSV contains a comma inside its quoted field, such as "快点发,谢谢", the import should still read every column correctly and not shift the fields after it. Also, when a delivery report is rendered a second time, through the viewer's refresh or print, it should start again from the first buyer, just as the first render does. Either failure gives wrong names or addresses on delivery sheets.

The current import test only uses comma-free values, so it never checks that a quoted field containing a comma stays one field. I am putting a comma into the buyer memo, which sits before the receiver name, address, phone numbers and timestamps. If the parser splits naively on commas, probably everything after the memo moves by one column. The assertions that already check those later fields should then catch it, so I don't need new assertions there. Changing the existing fixture is better than adding a separate CSV, because it exercises the whole import path with a realistic value.

For the report, the test now renders once and then calls viewer.RefreshReport(). It resets the rendered flag, pumps until RenderingComplete fires again, and asserts that the second render finished without an exception. The existing check stays as it is. That check reads the DeliveryDataSet_DeliveryBuyers data source and expects a single row whose ShipName contains 王五, and it now runs after the refresh. My guess is that the code filling the buyer data keeps a position that moves forward on each render and is never reset. A second render would then carry on past the first buyer, or fail. The production code has to reset that position at the start of every render, not once when it is created. The test fixes the rule that a re-render gives the same buyer data as the first render.